In the sync request code, the response body read from the Sync API is stored in a variable named `json2`. The name says nothing about what it holds and hints at an unclear relation to some other JSON. It should have a descriptive name so the response handling is easier to follow and maintain.

Right now the code posts `content` to the Sync endpoint with `client.PostAsync(...).Result` and logs the status code. It then reads the body into `json2`. When the status is `HttpStatusCode.OK`, it deserializes `json2` into `sasResponse` as a `SASResponse`, and from that it sets `SyncList[0].ExpiryTime` from `ExpiryOffsetBin`. The name `json2` is unclear. It reads like a second copy of some earlier JSON, probably the request payload, when it is really the server's reply. I want to rename it to `responseJson` so it sits naturally next to `response`.

This is a pure rename. The body is still read before the status check, deserialization still happens only on OK, and the blocking `.Result` calls stay as they are. The local is used in just these two places within this block. Still, before renaming I want to confirm that no other use of `json2` exists later in the same scope, for example on a non-OK path or in logging. No new test is needed. Existing sync behaviour should stay identical, so a build plus the current checks is enough.